Building the consolidated material overview rows for a production order project does not fit how callers use it. The sync mode is read from the project entity rather than from what the caller passes. Before the project is valued, stored draft quantities can override the production order tree. Rows for complex productions get their price from a full basis dock price calculation over assortments. The overview should instead take the sync flag from the call's argument, always show quantities summed from the material tree, and price complex productions from the visual prices already known for the involved lots.

Today the function sets `synced` from `Entity?.Synced`. If that is null and the context is not an `INorrorelClientContext`, it returns the precondition response. So whether it runs depends on the entity and not on what the caller wants for this call. I want the caller to decide. I'll deserialize `args.Json` into a small argument type for this function and read `Synced` from it. The early-return rule stays as it is: a missing argument or missing Json gives a null `synced`, and outside a client context the precondition response comes back. The argument type lives under the production order project function arguments namespace, so I need that import, and every caller has to start sending the Json.

For ordinary production orders, the allocated quantity currently prefers `DraftSettings.VisualAllocatedQuantityByLotTypedId` while `StateIndex` is below `ProductionOrdersValued`, and only falls back to summing the tree nodes. That lets a stale draft value hide what the tree holds. I'll drop the draft lookup and always sum `VisualAllocatedQuantity` over `GetNodeIdsForTypedId`, counting a null as 0. I'm not changing the sum itself, so nodes holding 2, null and 5 still give 7. The result now goes into `row.AllocatedQuantity`. The row class needs a constructor that takes the production order and a typed id and records `ProductionOrderId`. It also needs a `VisualPriceOnProduct` property, because that value is converted in place after construction.

The complex-production branch still bails out unless the context is a server context. The check becomes `INorrorelServerContext`, and the explanatory message is returned with `WithString`, since it is plain text and not Json. That branch also builds a `CalculationWarningReporter` and a `VisualPriceFunctions`, and it resolves a target assortment and property value just to call `CalculateBasisDockPrice`. That is a whole pricing pipeline running inside what should be an overview. The shared state can carry the visual price on product per lot, so I'll average `LotVisualPriceOnProductByLotId` over `involvedLots`. I could keep the basis dock calculation and just feed it lots, but that keeps the assortment dependency and the warning plumbing that I want to drop. With the average, those imports go, along with the `ProcisionValuation` import. Whether `SendMessage` is still used anywhere else in this class needs a look.

Two things change together in that branch. First, the quantity, minimum and maximum are now `involvedLots.Count` rather than `projectMaterial.NumberOfLots`, so the row matches the lots that are actually involved. Second, the price is no longer passed through `ConvertValueFromBaseToUnitSystem`, because the per-lot prices are already visual. Converting them again would apply the unit conversion twice. For this call I need the row constructor that takes a production order id (-1 here), the typed id and the four nullable values.

Edge cases follow from how `Average` treats nullable doubles. Lots without a price are skipped. If every lot lacks a price, or there are no involved lots, the price is null and not 0. An empty set also gives counts of 0. The `continue` path before the price calculation stays as it is. The shared state must actually fill `LotVisualPriceOnProductByLotId` for every lot in `involvedLots`; otherwise `GetValueForKey` yields null and the lot silently drops out of the average. I need to check where that dictionary is built.

Tests should cover these cases. With no argument Json on a non-client context, the precondition response comes back and no rows are built. For a production order in draft state that has a stored draft quantity, the row's `AllocatedQuantity` equals the tree sum. A complex production with lots priced 10, null and 20 gives a price of 15 with counts of 3. A complex production with all lot prices missing gives a null price. On a client context, the complex branch returns the plain-text message.